Newly created entity objects start with null in string properties the model treats as mandatory, such as a mail's Body, From, Subject, ThreadTopic and To, and various Name or Identifier fields elsewhere. Code touching a fresh entity can hit null references or persist nulls. These properties should start out as empty strings.

In this mail entity, Body, From, Subject, ThreadTopic and To are plain auto-properties with no initializer, so they are null until something assigns them. Bcc and CC are declared the same way, and I leave them alone because they are probably optional, so null there is a meaningful "not set". The fix is a property initializer of string.Empty on each required string. I prefer that over setting values in constructors because the entities share a simple shape, and an initializer keeps the default next to the declaration. The properties stay virtual, so proxies can still override them.

The same pattern applies across the sibling entities: Name, Identifier, TechnicalName, WaypointsAsString, Prompt and so on. It probably extends to further entities too. Optional strings such as SemanticName, ActorDescription and ToCreateEntityType keep no default. A test should construct each entity and assert that its required strings are empty rather than null. It should also confirm that an optional one like Bcc is still null.